The validation errors for combined vacation requests should all name the employee in the same way. Most of them end with a parenthesised employee-code label from one shared helper. The two compensation-date errors, one for an invalid compensation date and one for a date that is already used, build that suffix by hand instead. Because that helper only accepts a whole combined request, a check that has just the employee's id cannot reuse it. I want one source for the employee label that any check can use. The message text must not change.

Several checks in this app service throw a CustomException whose message is a resource string followed by the employee suffix. CheckValidation does this when a detail's FromDate comes after its ToDate, and again when GetEmployeeTrackReturnTrack finds no track. The max-days-per-month check does it, and so do both balance checks. Each of these calls the private static EmployeeLabel, which takes a CombinedVacationRequestDto and returns "(" + CombinedVacationRequestRes.EmployeeCodeLabel + ":" + EmployeeId + ")". The compensation-date check is the exception. For MsgCompensationDateNotValid and MsgCompensationDateUsed it concatenates exactly the same pieces inline.

The duplication is there because of the helper's signature. EmployeeLabel reads only one field, EmployeeId, yet it asks for the whole DTO. The compensation check hands its vacationRequest to CheckDuplicateCompensationDate and reads vacationRequest.EmployeeId. I still need to check whether that parameter is the combined DTO, but a mismatched type would explain why the label was written out by hand there. Either way, two copies of the same format can drift apart. A change to the label's wording or brackets would then miss the compensation messages.

I could add an overload for the other request type, or move EmployeeLabel onto the DTO. Neither is as narrow as making the helper take the value it actually uses: an int employeeId. That makes EmployeeLabel independent of any request type, so every check can call it with vacationRequest.EmployeeId, whatever the parameter's declared type is. The helper stays private and static next to VacationTypeName, so no code outside this class is affected. The other files changing alongside this one deal with overtime search filters and test mapper setup, and they don't touch this helper.

To apply it, I rewrite every existing call from EmployeeLabel(vacationRequest) to EmployeeLabel(vacationRequest.EmployeeId). That covers the two in CheckValidation, the max-days-per-month check and both MsgVacationMoreThanBalance throws. Then I replace the two hand-built suffixes in the compensation check with the same call. The conditions that decide whether these exceptions are thrown stay as they are. The compensation check still returns early when vacationCollectCode isn't DayOff or CompensationDate is null. It still rejects a compensation date on or after FromDate's date, and it still rejects a duplicate date.

Any edge cases come down to EmployeeId. The new parameter is int, so every call site must supply something that converts to int. If EmployeeId is nullable anywhere, the compiler will point it out, and I'd rather handle that explicitly than let a nullable value slip in. Concatenating an int gives the same text the old expression gave, so the message strings stay identical, character for character. The resource lookup for EmployeeCodeLabel is still resolved when the message is built, so language switching behaves the same.

A test should fix the exact messages. An invalid compensation date, one on or after FromDate with a DayOff vacation type, should throw a CustomException whose message is MsgCompensationDateNotValid followed by "(", EmployeeCodeLabel, ":", the employee id and ")". Likewise, a duplicated compensation date should end with that same suffix after MsgCompensationDateUsed. One of the existing paths, such as FromDate after ToDate, should also be asserted with the same suffix. That way a later change to the format can't split the messages again.